The status filter parsing in the controller compares the parsed value against integer literals wrapped in pointless `(int)` casts, such as `(int)2`. This adds noise and suggests a conversion that doesn't exist. Clean up these comparisons so the code reads plainly. Behaviour must stay exactly the same.

The loop parses each status string into `sInt` with `int.TryParse`, and only handles values above zero. It then runs an if/else-if chain comparing `sInt` to 1, 2, 4, 8 and 16, each written as `(int)1`, `(int)2` and so on. Each branch except the first adds the matching `FilterProgramBL.FilterId` value, cast to int, to `intStatus`. The first branch, for 1, deliberately does nothing, because fault status is not available in FilterProgram. The literals are already ints, so the casts do nothing and only make a reader wonder whether an enum or another type is involved.

I'm dropping only the casts on the literals. The `(int)` casts on the `FilterId` enum members are real conversions, so those stay. I'm not turning the chain into a switch or a lookup, because keeping the fix this small makes it easy to check that behaviour is unchanged. Existing tests on how each bit value maps to a `FilterId`, including that 1 adds nothing, should still pass. Other files are part of the same cleanup and probably get similar edits.